When a dynamic distribution list is added from the web form and the form gives no Exchange server role, the list goes to the API with a server role id of 0. Users then have to pick a role themselves, which is awkward and error-prone. When no role is given, the list should take the server role of its organization, so that adding a list only needs the organization, names and rules.

Today ToInput is a static method that builds the anonymous object the API expects. It parses the organization id into a number, falling back to 0. It sends Rules and AdvProp, or empty models in their place. It passes model.ServerRoleId through unchanged. If the form leaves the role unset, 0 goes out. The test helper shows the cost: it sets ServerRoleId by hand on the form. The role really belongs to the organization, so the caller should not have to supply it.

I plan to make ToInput an instance method so it can use CallApi. When ServerRoleId is 0 and the organization id parsed to something nonzero, it will fetch the organization with "GET organizations/{0}" and read its ServerRoleId, falling back to 0 if that value is missing or null. An explicit nonzero role on the form still wins, and an unparseable or zero organization id skips the lookup. I am doing this in the service client rather than in the controller or the add form's setup. That way every path using ToInput (add and probably edit) gets the same default, and a form posted without the field is covered too. The cost is one extra API call per save when the role is blank. I still need to check that every caller of ToInput is now in instance context.

The test helper will drop its serverRoleId parameter and stop setting the role. The test should then show that adding works, a duplicate address still reports "already exists", the list shows up, and the company rule is kept, all without any role being given.